The shipping-transaction screens in rental.Master filter companies and listings by bare numbers. The cargo-company lookup uses comp_type 1. The hand-over-method and release-stock columns use lst_type 10 and 13. Nothing in the code says what these numbers mean, and the comments repeat them ("comp_type 1"). A reader has to look them up, and a mistyped number would fail silently by matching the wrong rows. I'd like these filters to refer to the company and listing types by name, and the comments to describe them the same way. The SQL the database receives must not change.

Right now the cargo-company table is filled with `string.Format(... where comp_type = {0}", 1)`. That table is sorted on _auto_id so that `lDataViewCar.Find` can resolve a company's name, and a miss (index below 0) just leaves the name out. In the same way, `AddAutoID` gets its hand-over-method and release-stock lookups from Listings queries with 10 and 13 passed in. The comments near the Find call also say "comp_type 1". The logic works. The problem is that the numbers carry no meaning, and the same habit shows up elsewhere, such as the credit-limit combo loading `lst_type` 17.

I'll replace each literal with the named member: `CompanyType.Cargo`, `ListingType.HandOverMethod` and `ListingType.ReleaseStock`. Each one gets an explicit `(int)` cast. The cast matters because `string.Format` on a bare enum writes the member name, not its value. Without it the SQL would become `comp_type = Cargo` and the query would break. I don't want to inline the number into the string or add a local constant in this file. The credit-limit loader is getting the same treatment with `ListingType.CreditLimit`, and one shared set of names keeps every caller consistent.

The main risk is the mapping. I still need to check that `CompanyType.Cargo` equals 1, `HandOverMethod` equals 10 and `ReleaseStock` equals 13. If any of them differs, the screens will quietly list the wrong rows instead of failing. The comments change to describe the same thing: "only cargo companies are searchable", and a company that is not a cargo company is not found by Find. Those comments must still say that such a company is saved but gets no name. The join clauses, the sorting and the Find handling stay exactly as they are.

A test should check that the SQL text built for all three lookups is byte-for-byte what it was, with 1, 10 and 13 as the values. It should also check that a non-cargo company referenced on a row is still saved and simply gets no name.